The indicator-light control, like its sibling gauge and entry controls, has redundant casts and a throwaway temporary that make simple lines hard to read: a parsed hex value stored in a variable only to be passed on, and light positions cast to float before being handed to the matrix. Please tidy these up without changing what the controls display.

Right now DataUpdate parses the hex text into a float named foo and immediately passes it to SetInputValue. The temporary adds nothing, and int.Parse's int result should convert implicitly to whatever SetInputValue takes, probably float. In Paint, each light's matrix is translated by mLocationE and mLocationL with explicit (float) casts. Those coordinates are probably integer Point values, and Matrix.Translate accepts floats, so the compiler already widens them. The casts are noise, including on the negated "reset" translations.

I am treating this as a behaviour-preserving cleanup across the related controls. In the gauge, ProcessDataUpdate takes a float, the Math.Pow exponent widens to double on its own, and the translate casts go the same way. In the entry control I need to confirm newValue is already a float before dropping its cast, because otherwise that line will not compile. The int-to-float step still happens either way, so large parsed values round as they do now. A test should check that "3" still lights both lights, that a value above 3 still leaves both off, that non-hex text still throws, and that each light is still drawn at its own location.